Several local variable names in the customer actor code are cryptic abbreviations: `trans`/`tran` for the child transforms scanned to find the basket and state sprites, `dis` for the distance to the next waypoint, and `inc` for the per-frame movement vector. Readers have to work out what each one holds before they can follow the arrival-tolerance and overshoot-clamping logic. I want these renamed to descriptive names so the movement and setup code reads on its own, matching the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

In the setup code, the actor collects every Transform under the spawned model with `GetComponentsInChildren<Transform>` and walks them. It picks out the one named "blasket" to assign the basket sprite from `SpriteConfig`, and the one named "state" to grab `stateSprite` and call `UpdateBlasket`. The array is called `trans` and the loop variable `tran`, which read like typos of "transform". `children` and `child` say what they are. In the movement update, `dis` holds the distance from `customer.Pos` to `actionPoints[customer.posIndex]`. The arrival check is `dis <= customer.moveSpeed / 30`, and a match calls `MoveNext`. Later, `inc` holds the scaled step, `dir * moveSpeed * Time.deltaTime * GlobalSpeed`. It is clamped to `targetDir` when its magnitude is larger, and then added to `customer.Pos`. I'll rename these to `distance` and `step`, which also line up with the existing comments about tolerance and about landing on the point.

This is purely a rename of locals. There are no fields, signatures or serialized members involved, so Unity serialization and other callers are unaffected. I'm deliberately leaving the "blasket" string literals, `UpdateBlasket`, and `GetBlasketSprite` alone. The string has to match the child object names in the prefabs, and the method names are used beyond these locals. Renaming them would be a wider change with real risk. The comparisons `<=` and `>`, the divisor 30, and the z-offset by `moveSpeed / 100` all stay untouched.

The only thing to check is that every use of each old name is replaced consistently inside its scope and that no new name shadows an existing field. A compile confirms the first; C# lets a local shadow a field without error, so the second needs a look at the class's fields. Behaviour tests don't need to change. An existing movement test, if any, should still show customers arriving at points and never overshooting.